On the home screen, the area scroll view is wired up only as a bare UIScrollView with a SpringPanel. It has no pages, no clip region and no snapping, and nothing puts the current area's name in the area label. A player, or a scripted "drag" of the scroll view, can move it, but it never settles on an area and never reports which one is shown. The area scroller should behave like the game's paged view: one page per area, a snap to the nearest page when the drag ends, and the label naming that area.

Right now the home setup creates the "areaScroll" child with only UIScrollView and SpringPanel and assigns it to the home controller's areaScroll field. The loop over areas only makes the "Area…" buttons that push the areas panel. There is no grid of pages, and the panel has no clip size. The view has no component to snap it, and none to update a label when a drag finishes. The harness is also gaining a "drag" command that calls MoveRelative and then onDragFinished, so a drag now reaches this view, and today it has nothing to land on.

I'll add AutoSnapScrollview and PageScrollView to the areaScroll object. I'll give its UIPanel a baseClipRegion of 570 by 400. Under it goes a "Grid" child with a UIGrid whose cellWidth is 570. Inside the existing area loop, each area gets a "Page" + name UIWidget of width 570 in that grid. That way the page count follows the area list and can't drift out of step with it. PageScrollView needs its private areaLabel, so I'll create an "areaLabel" UILabel under the home object and set the field by reflection, the way areaScroll is set. I'd rather build the real page hierarchy than fake the label update, because the snapping and label logic then run as the game runs them. How those components find the grid and the pages probably needs a check against their fields. The page width has to match the cell width and the clip width, or snapping lands between pages.

A test should drag areaScroll by roughly one page width and check two things: that the view settles on the neighbouring page, and that areaLabel shows that area's name. A small drag should snap back to the first page.